Opening a data item form or list is animated the wrong way round on every platform. On UWP these screens are meant to appear like modal pages, without a push animation, yet they animate. On Android and iOS they should slide in, yet they appear without animation. The factory's own comments also describe the flag as "modal", which is what led to the mix-up. The flag should mean what it is, and the behaviour should match. The factory also has to keep compiling after the platform and data item type enum members are renamed.

Today GetDataItemFormViewDescriptor and GetDataItemListViewDescriptor set useModalNavigation to true only when the device's PlatformType is UWP. They pass that value as the third argument of ViewDescriptor. The class summary and the inline comment both describe that argument as "opens modally". My understanding is that the constructor's third parameter is the push-animation flag, though I still need to confirm that in ViewDescriptor. If it is, UWP currently gets an animated push and every other platform gets none, which is exactly the inverted behaviour being reported.

I'll keep the useModalNavigation local because it still expresses the intent: on UWP these screens should behave as if modal. I'll pass its negation as the animation flag. The alternative is to make ViewDescriptor actually open pages modally, but that would change the navigation stack and back handling for every screen. The real mistake is the meaning given to the argument, not the navigation model. I'll also rewrite the summary so it says the descriptor carries whether the push is animated, and rewrite the form comment so it explains the negation. Android, iOS and the unknown platform all fall through to an animated push.

The same rename touches this file. The platform extension now returns PlatformType.Uwp, Ios and Unknown, so the comparisons here must use Uwp. DataItemType's CompositeField and CompositeItem become List and Form, so the switch in GetDataItemViewDescriptor follows: List goes to the list view, Form goes to the form view, Root still goes to home, and anything else still returns null. Any other switches on these enums probably need the same update.

A test should drive the factory with a fake device information service. On Uwp it should expect the form and list descriptors with animation off. On Android, Ios and Unknown it should expect animation on. It should also check the mapping from each DataItemType to its view type.